Coverage kinds are called by several different names across the protection and client services. The same main protection shows up as Protection, Garantie or ProductCoverage, and riders and options have similar overlapping names. This makes the workflows hard to read and easy to get wrong when filtering a policy's coverages. Every place should use one consistent set of coverage-type names. Behaviour must not change: the same coverages are selected, created and deleted as before, including those persisted in the database.

In this workflow the policy's main coverages are picked out by comparing CoverageType with CoverageType.Protection in three places. The first is the in-memory query that is enumerated several times, with First, Count and Last, and has to run before SupprimerTouteCouvertures. The second is the First call that resolves protectionPrincipale before the product lookup. The third is the dbContext query over IPACoverageEx filtered by PolicyId. When the rider AvenantProtectionIncapaciteTotaleRapproche is added for an insured, its TypeProduit is set to CoverageType.Avenant. The coverage-type enum is being reorganised into one vocabulary: Coverage for the main protection, Option and SousOption, and CovOption and ChildCovOption for guarantees. So Protection becomes Coverage here, and Avenant becomes SousOption.

I am renaming the call sites rather than keeping the old names as aliases beside the new ones. Aliases would leave the same confusion in place that this work is meant to remove. The main risk is the stored value. The dbContext filter is translated to SQL on the persisted column, so Coverage has to map to the same underlying value that Protection had, and SousOption to the same value as Avenant. Otherwise existing policies stop matching, and the First calls throw on data that worked before. I still need to check the enum's numeric values. The ordering also needs a look: another component sorts with OrderByDescending on CoverageType and relies on that order.

The other components and the client service are updated the same way. Any remaining references in files I have not yet touched still need a look. Tests should check that a policy with a main protection resolves protectionPrincipale and the first product code, and that the repository query returns the same coverages. They should also check that the added rider carries the intended type, and that a policy with no main protection still fails at First as before.